The jump and bomb actions have no end-to-end test. Today nothing checks that pressing jump actually lifts the player's avatar off the ground. Nothing checks either that pressing bomb spends a bomb and that the blast hurts a nearby enemy. These are core player actions, so a regression in the input wiring, the jump physics or bomb use could ship unnoticed. We want tests that boot the real game, press the real inputs and assert on what the player would see.

The existing tests in this class boot the game through Scenes.Boot, spawn avatars and drive things through the real simulation. Jump and bomb are still uncovered, so I am adding two facts in the same style. For jump, I enable input on player 0 and record the avatar's Jumps events with the existing Record helper. I press RewiredConsts.Action.jump through TestGame.Press and then read the ColliderExt. I assert exactly one Jumps event, that IsGrounded is false and that Velocity.y is positive. The event alone proves the handler fired, but it does not prove the body left the ground. Checking only position would be fragile across frame timing, so I check both the grounded flag and the velocity.

For bomb, I give the inventory one BombResource and place a shipped Goblin prefab 2 units to the side. I also assert that the HUD's BombPanel shows the shipped Bomb item data, which ties the UI to the resource being spent. After the press, the bomb count should be 0 and the goblin should still be alive, because the blast comes later and is not instant. Then RunUntil waits up to 120 frames for the goblin to die. This depends on the shipped Goblin's health and the bomb's radius and damage. If those shipped values change, this test is where that shows up, which I think is the point.